When energy is below 1 and a player moves forward, backward or right, the camera shake animator parameter is set to 1 again on every tick, even when it is already on. Only the left direction skips this redundant write. All four directions should behave the same way: turn shake on once, and turn it off when nothing is held.

Inside the `energy < 1` branch, the condition chains four `data.GetState` checks with `||` and ends with `&& camShake.GetFloat("Shake") != 1`. Because `&&` binds tighter than `||`, the "already shaking" guard only attaches to `InputState.LEFT`. Holding forward, backward or right makes the whole condition true every tick, so `SetFloat("Shake", 1)` fires repeatedly. There is a quieter edge case too. If LEFT is the only key held and shake is already 1, the first branch is false and control falls to `else if (GetFloat("Shake") != 0)`. That is probably where shake gets cleared, so holding left alone could switch the shake off while moving.

I could wrap the four input checks in parentheses. I prefer to split the logic instead. The outer `if` now asks only whether any direction is held, and the `!= 1` guard moves inside it. That way "moving but already shaking" can never fall through to the else branch. The stale comment describing the precedence quirk goes too, replaced by one that states the intent. A test should check two things. First, any single direction held with shake already at 1 leaves it at 1 and does not reach the else branch. Second, releasing all directions still clears it.